On the Obbera 330 sensor page, every time the user leaves the tab and comes back while connected, the sensor values are read again and a fresh set of sensor rows is laid onto the page, with the old rows still there. That leaves the same sensor duplicated. Filling the fields from the device also looks like a user edit, so the page behaves as if something was changed and Ready becomes available even though nothing was touched. Re-entering the tab should show exactly one row per sensor and count as no change.

Right now the sensor rows (m_labelSensors, m_textSensors, m_labelSensorsRange) are only taken off the TabPage in the disconnect branch. OnSelectedTabChanged calls GetActualSensorValues whenever this tab is selected while m_bConnected, and that method builds new controls and adds them to TabPage.Controls. It never removes the previous ones, and the comment in OnSelectedTabChanged admits the rows are added again without removing the old ones. So each revisit stacks another set of labels and text boxes.

The second problem is the text assignment. Each m_textSensors[i] gets OnValueChanged wired to TextChanged before its Text is set from m_sensors[i].fActual. Setting Text therefore fires OnValueChanged, and that probably marks the page dirty. I want to guard the assignment with m_bIsLoading, on the assumption that OnValueChanged already checks that flag. I still need to confirm that. Moving the handler wiring after the Text set would also work, but the flag matches how loading is handled elsewhere.

For the duplicate rows, I'll move the disconnect cleanup into a private helper, RemoveSensorRows. Both the disconnect path and the start of GetActualSensorValues will call it. This is better than checking whether rows already exist and reusing them, because the sensor count comes from the reading and could differ between reads. Since the helper returns early when m_sensors is null, the first read and a repeat disconnect are both harmless. The comment in OnSelectedTabChanged has to be updated. A sibling page has the same kind of issue with m_entryPrint.TextChanged being attached on every read. It gets the same treatment: detach, fill, then attach.

The test should connect to a 330, visit another page (Memory), then open Sensors. It should check that there are exactly four text boxes holding "5", "3.00", "4000" and "1000", so no duplicate rows. It should also check that Ready is still disabled, showing the reload counted as no change. The existing edit steps then confirm that real edits still enable the page.